Doc comments across the app's services point at planning documents and ticket numbers, such as issue.md work items, specs files and #-numbered issues. Those references mean nothing to a reader of the code and go stale as the planning notes change. The comments should explain the behaviour on their own terms, without pointing outside the code.

In PurchaseDrainCoordinator, three comments lean on outside references. The class summary cites issue.md D18 work item 8 and specs/wasm-audit.md D5. The doc on the signed-out skip reason calls it "the silent failure D18 work item 8 exists to surface." The Start() summary justifies leaving the drain to the caller by citing AC-A3 item 3 for the ordered cold-launch boot sequence. A reader without those documents learns nothing from the labels, and the sentences already carry the real meaning. So I drop the references and keep each sentence grammatical, rewording the skip-reason line to "the silent failure this reason surfaces." I am not rewriting the comments more broadly, because that would risk changing the documented contract.

The same cleanup applies elsewhere: the telemetry hashing helper, Ga4EventParameters, and the section markers and summaries in GarreLorApiClient that carry #-ticket numbers. Where a reference did explanatory work, as with the #958 note on edits, I replace it with plain wording. These are comment-only edits with no behavioural change, so no test is affected beyond the build still passing.